The method that compiles an M file into an image is spelled "Complie" everywhere: in the image interface, the wrapper, the static handler, its doc comment, the tests and the merge wizard. The typo is confusing and hard to search for, so it should be spelled correctly across the codebase. Alongside this, a few awkwardly named parameters and redundant expressions should be tidied up without changing behaviour.

Today IMImage declares ComplieMFile. The OsloSDK wrapper implements it. MFileCollectionHandler exposes a generic ComplieMFile<T> that checks TaskManager<T>.IsReady(syncKey) before delegating to the wrapper, and the merge items selector in the wizard calls that handler. Because this is a public rename on an interface, every implementer and caller must move at the same time, or the build breaks. That covers the interface, the wrapper, the handler, both test files and this wizard code, plus any other callers the search turns up. I'll rename rather than add a correctly spelled alias, because keeping both names would only spread the confusion.

While I'm in the wizard, the createNew argument is written as `i == 0 ? true : false`, which is just `i == 0`. Elsewhere I'll rename the ContentType parameter `path` to `contentType` and drop the redundant local copy in MDataSourceHandler. None of this changes behaviour. The existing compile and cancellation tests should still pass once updated to the new name: compiling yields the .mx image, and a cancelled task makes CompileMFile return false without producing output.